Farm and logging zones create till, plant, harvest and chop commands. When a zone releases them (a tilled block is finished, a farmer's planting is abandoned, or a block's farmer or logger is cleared), the commands should be torn down completely, not just dropped from the work list. Zone cleanup should also keep compiling now that `Engine` is used as a static class across the codebase.

Right now the zone code cancels its commands with the one-argument `Engine.WorkAllocator.RemoveCommand(cmd)`. This happens in the tilled-dirt check that moves a block to `DestroyUnTill`, in the planting fallback that already calls `RemoveWork` on the farmer's `CommandQueue`, and in the farmer and logger reset methods. Elsewhere, object-level cancellation already uses the three-argument form. It passes `true` for the last flag every time, and for the middle flag only when the action is `Herd` or `KillAnimal`. So the single-argument call probably uses defaults that skip part of the cleanup. That could leave a worker still tied to a zone command after the zone has given it up. Since `Engine` is being reworked into a static class with `using static`, this is a good time to stop depending on those defaults.

I'll pass `true, true` at every zone call site. Zone commands are owned by the zone, and releasing one should always be complete, with no dependence on the action type. I still need to check what each flag does inside `RemoveCommand`. In particular, when a command is finished or has no assigned worker, a full removal should not throw or touch a null worker. The planting path removes the work from the farmer's queue first, so that double removal should be harmless too. A test should pin that, after a reset or after till finishes, no worker still holds the command and it is gone from `Commands`.